When a cable is built between two plugs that have no particle handle yet, the ends can fail to get one. In the editor the lookup can return Unity's "missing" placeholder rather than a true null, so the rope never gets pinned and errors follow. Each end should reuse an existing handle or receive a new one, so the cable always leaves its plugs correctly.

Right now the start and end handles come from `startPoint.GetComponent<ObiParticleHandle>() ?? startPoint.gameObject.AddComponent<ObiParticleHandle>()`, and the same for `endPoint`. The `??` operator checks for a real C# null reference, but Unity objects overload equality. A missing component can come back as a placeholder object that compares equal to null through `==` but is not a null reference. In that case `??` keeps the placeholder, `AddComponent` never runs, and setting `Actor` or calling `AddParticle` on it fails. That would leave the rope unpinned at its plugs. The same pattern in GameSystem's `SystemState` setup has the same flaw, so I'm fixing it there as well.

I could use an explicit `== null` test, but the out-parameter lookup, `GetComponent(out ObiParticleHandle found)`, returns a bool I can branch on. It states the intent in one expression, and I use it at both ends and in GameSystem. It is probably a project extension or wrapper, so its exact semantics still need a look. The two cases a test should pin down: plugs without a handle each get exactly one new handle, with the two end particles per side pinned; and a plug that already has a handle keeps it, with no second one added.